When a customer places an order, the purchase analytics event reports the payment method under the wrong parameter name ("shipping") and does not send the order value at all. That makes purchase revenue and payment-type breakdowns unusable. The purchase event should report the payment method as the payment type and include the order's value. Selecting a list item is also logged under the wrong event name. This should be fixed too.

LogPurchase takes the items, the payment method, the tax and the value. It builds a parameter dictionary with currency, "shipping" set to the payment method number, and tax. It drops the value parameter entirely, and its own doc comment says so. The payment method number ends up in the wrong field, and reports lose the order total. Separately, LogListItemSelected logs "remove_from_cart" even though it describes a selection with an item_list_name. I'm correcting it to "select_item" and updating its comment. I'm renaming the key to "payment_type" and adding "value", both formatted the same way as tax. Item names still come from OrderItem.Name. That behaviour is intentional, so I'm keeping that note in the comment.

To pin this down I'm adding a test that runs the full checkout. It picks Ibuprofeno, adds it to the cart, continues, skips the optional step, chooses Delivery to Casa, pays with Efectivo, processes the order, and answers the 500 prompt. It asserts that the confirmation modal appears. It also asserts that the printed analytics line has currency DOP, payment_type=1, and numeric tax and value, ahead of the items. I'm matching tax and value by pattern rather than exact amounts so the test doesn't depend on product prices.